Form_Day's places and routes features have no test coverage. That covers place registration, route management, route pass analysis, clipboard export and the 서버 download. These are the screens where users save named GPS places, build routes from them and download from the server. Under Mono they also break because Windows-only path assumptions are baked in. A new test class for these features is wanted. It should drive the day window the same way the existing day tests do: write a day's DATA file and LOG, open the main window, open a 일일운행 tab on the test day, and pick a vehicle. That way the flows can be checked end to end on the test platform.

The day tests already know how to set up a day. Drive writes a DATA file for the test Day and runs it through AnalysisG3T.DataProCess. OpenDay shows Form_Parent, waits for the EventForm pop-ups to close, opens a DAY tab and sets dtpDays. Pick selects a vehicle. All of these are private, and Drive only builds its own synthetic records from a seconds count. A places test needs different records, probably ones with GPS positions along a route. It also needs the parent window so it can open a second day tab, for example to check that places and routes show again after reopening.

So I'll make Day, OpenDay and Pick internal. I'll split Drive into an internal overload that takes an IEnumerable<string> of records, and keep the seconds version as a thin wrapper that builds the same sequence as before. I'll also split the tab-opening part of OpenDay into an internal NewDay(parent) that returns the new Form_Day on the test date. Sharing these across test classes is better than copying the setup into the new class, because the EventForm/Form_Cupon close rule and the wait condition have to stay identical. I'll make the matching members in FtpTests internal too (Account, Down, Clean, Settings, Put) so the download test can reuse them. The existing tests' behaviour must not change.

The product side needs a few fixes for Mono. File lookups for location.cuz and cruz.cuz split paths only on '\\', so they also need to split on '/'. The download root should go through Path.GetFullPath so it matches FtpTests.Down. The new tests should pin down the saved conf lines and the error messages for a name that is too short and for a duplicate name. They should also check that the lists are reloaded and that the route name is locked and the buttons change state after 신규.